In the voice-checking routine of MOSpeech_Chat, the local variable that holds the number of installed speech voices is called `Voice_Countx`. The trailing "x" is unclear and makes the code harder to read. Please give it a plain, descriptive name that says it holds the voice count. The routine's behaviour must not change, so that later work on voice detection is easier to follow.

The routine gets the voice count from `Spv_Obj` by late-binding `GetVoices` and then `count`. It turns the count into a string and keeps it in the local `Voice_Countx`. It string-compares that value with `Conversions.ToString(0)` to set `anyVoice_Exists`. Otherwise it converts the value back to a double to get `loopTo`, the upper bound for iterating the voices by `IDColumn`. Nothing is wrong with that logic. The only problem is the unclear "x" suffix on the name. I plan to rename it to `Voice_Count` at its declaration, its assignment, the comparison and the `loopTo` computation.

I am tempted to also make the value an integer and drop the string compare and `ToDouble`/`Math.Round` round trip. That would change conversion behaviour, though, and this task is about readability only, so I am leaving the types and flow exactly as they are. Before renaming I need to check the rest of the method for a `Voice_Count` that is already declared, since a clash would not compile. The variable is local, so no other files are affected. No new test is needed beyond confirming the build and that voice detection and enumeration behave as before, including when no voices are installed.